The iguana (boss 04) and the dinosaur (boss 05) cannot hurt the player with their bodies or tails. The scene builder creates their AttackHitBody and AttackHitTail objects with only a BossAttackHit component and nothing for the player to touch. So when the attack script switches these hits on, they are never entered, and rolling, charging or tail sweeps do no damage. Each of these hits needs a real trigger volume, of a sensible size, on the boss-attack layer, so these attacks actually connect. The same problem affects the other bosses whose builders create attack hits the same way.

Today both the boss 04 and boss 05 builders fill m_attackColider through BossHits( boss, "AttackHitBody", "AttackHitTail" ). That helper creates one node per name under the boss with a BossAttackHit component and returns them in order in a BossAttackHitCollection. Nothing else is set on those nodes: no collider, no layer, no position. The attack script activates a hit and expects the player's Hit body (tag PlayerHit) to enter it through OnTriggerEnter. With no collider there is no trigger event, so the body and tail attacks can never land. That is the cause.

The fix is to give each attack hit a trigger SphereCollider with a radius chosen per hit. I'm putting it on the boss-attack layer, which the comment on the layer constant equates with UnityLayer.HIT_MASK_BOSS_ATTACK, at layer 21. That keeps it off the layers the bullets' rays test, so the player's shots don't hit the attack sphere in place of the body. I set localPosition to zero so the hit sits at its parent until the attack script attaches it to a bone. The radii come from what each part does. The body covers the rolling or charging mass: 80 for the iguana and 100 for the dinosaur. The tail sweeps round the body, so I give it a wider 150 on both.

I could keep the name-based BossHits and add a radius array in parallel. But the other bosses need more than a radius: boss 01's fists and boss 03's claw sit ahead of the body, and boss 07's cyclone hits hang under the cyclone object, not the boss. So I'm splitting the work. A BossHit( name, parent, radius ) builds one hit. BossHits( params BossAttackHit[] ) just wraps the hits in the collection, in the order the attack script numbers them. Callers can then reposition individual hits or parent them elsewhere, and every builder goes through one place that sets the collider, layer and trigger flag. Boss 01, boss 03, boss 07 and boss 08's needle collider move over to the same pair. Boss 07's builder still calls an AttackHits helper for the dive hit, and that call needs replacing too. Boss 07's cyclone also gets its parameter radii set to match the collider radii, so the visual and the hit agree.

Edge cases. Boss 03's builder already added a SphereCollider but never set isTrigger or radius. Passing it through BossHit fixes that instead of adding a second collider. Collection order matters because the attack scripts index m_Colider; for bosses 04 and 05 it stays body then tail. A hit that is not yet bone-attached sits at the boss's origin, which is fine because it only matters while the attack has it active. Layer 21 is a hard-coded number, so I should check that it still matches UnityLayer.HIT_MASK_BOSS_ATTACK, and that the physics matrix lets that layer collide with the player's hit layer.

Beyond the builders of all these bosses, BossHits is probably only called from the scene builders. Still, any other caller of the old string signature has to be found and moved over, or it won't compile.

A test should build each boss and check the following. Every entry in m_attackColider is non-null, in the expected order, and has a SphereCollider with isTrigger true and the intended radius. Each hit sits on layer 21 at localPosition zero, except the intentionally offset fists and claw. Ideally a play-mode test also activates the boss 04 body hit over a PlayerHit object and checks that damage reaches the player.